The token-request helper returns its status object on the OK and non-OK branches while also assigning it to a local on the same line. The assignment does nothing and makes the returns harder to read. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant code.

On an OK status the method deserializes the body as GetTokenResponse and returns a DALDAVELStatusMessage holding access_token with Status true. Otherwise it reads the body as StatusMessage and returns error_description with Status false. Each return also assigns the new object to statusMessage, but control leaves at once, so that write is never read. I will return the new object directly on both branches. That matches the other cleanups going in alongside this one: dropped self-assignments, needless casts and extra parentheses.

I am not removing the statusMessage local itself. It is probably still declared higher up and may be set or returned in the catch, so that needs a look before deleting it. Behaviour should not change. A body of the wrong shape still throws during deserialization and ends in the catch. Tests should pin three cases: the OK path yields the token with Status true, a non-OK error body yields error_description with Status false, and a malformed body takes the catch path as before.